MissionManager picks the direct-mission list for the current map by comparing Application.loadedLevel against bare build indices (3, 14, 12, 4, 13, 9, 15). Nothing ties those numbers to a map, so they are hard to read and will silently pick the wrong list, or none, if the build order changes. The map checks should be expressed by scene name in a readable form. A redundant cast in the ticket-vehicle spawn code should also go. Behaviour must stay the same.

Right now the direct-mission selection in MissionManager runs an if/else chain on Application.loadedLevel using literal indices. 3 maps to _missionsDirectMapCenter, 14 to South, 12 to North, 4 to Northwest, 13 to Northeast, 9 to East and 15 to West. If none match, _missionDirect_TempList is left alone. The project already has an _eScenes enum, and I'm using it elsewhere in the same cleanup (MainMenu, MapCenter, PoliceStation in GameManager and PlayerHUD). So the natural fix is to compare against (int)_eScenes.MapCenter and so on. I'm keeping loadedLevel rather than switching to names or a lookup table. That keeps the edit mechanical and the control flow identical, and the fall-through case behaves exactly as before.

The edge case that matters is that each enum member's integer value must equal the old literal. Otherwise a map quietly gets the wrong mission list or none. I still need to check _eScenes against the build settings: MapCenter 3, MapSouth 14, MapNorth 12, MapNorthwest 4, MapNortheast 13, MapEast 9, MapWest 15. In the spawn loop, _vehiclesTicketsRandomPositions[i].transform is already a Transform, so the explicit cast adds nothing and can go. A test, or a manual pass, should load each of the seven maps and confirm the chosen list matches the matching _missionsDirectMap* field. It should also confirm a non-map scene leaves the list unchanged.